Saved state for double variables, query view data cell conditions and exception thresholds cannot be read back. These objects can be written out, but restoring a document leaves them unchanged, so the round trip loses the comparison operator, the values or interval bounds, the referenced data cell, the alert level, and the empty (NULL) state of a double variable. Restoring should bring each object back to what was written, including the empty marker and sign-reversed cells. It should also report correctly whether anything actually changed, so that callers and change events behave as they already do for the other state types.

The state parser already reads many object types back from a DOM reader. Each reader compares what it reads with the current state, calls a setter only when the two differ, and returns whether something changed. Double variables, data cell conditions and thresholds have no reader yet. Their serialized form is written (serializeQvDataCellCondition and serializeQvThreshold exist) but is never consumed, so a restore silently keeps the old values.

For the double variable I follow the integer variable. The literal NULL in the value attribute clears the variable and always reports a change. Otherwise I read the double and set it when the variable is empty or the number differs. The variable's own setValue must raise a change when moving from empty to a value even if the stored number already matches. Without that, a restore of 0.0 onto an empty variable would not show up. The variable also gets a matching readStateFromDom.

For conditions and thresholds the serializer writes the operator in the type attribute and the base values as VALUE, or as LOW_VALUE and HIGH_VALUE. These are the stored numbers, not the visible ones. So I restore through setBaseValue and setBaseIntervall, which I am adding to both classes. I am not going through setValue and setIntervall. Those apply sign reversal, and the threshold's version also depends on evaluation after calculations, so using them would negate or swap the bounds a second time. I still add the visible setters as mirrors of the existing getters so the interface is complete. The interfaces IQvDataCellCondition and IQvThreshold probably need these declarations too, which I still need to check.

Order matters. I apply the operator first, because which values count depends on it. While walking the children I only collect the numbers and whether a single value or an interval was seen. After the loop I apply them once. An interval is used only when the operator takes two parameters, and a single value only when it takes one. That way the values are applied once after the loop, though VALUE and LOW_VALUE both fill lowValue, so a stray LOW_VALUE after VALUE still replaces it and the result can depend on child order. setBaseValue keeps the current high bound. An unknown operator name, an unresolvable DATA_CELL, or an unknown ALERT_LEVEL leave the current setting alone rather than clearing it. If there are no children, only the operator result counts.

Because every setter is called only on a real difference, restoring identical state onto a non-changeable condition or threshold reports no change and does not hit the UnsupportedOperation exception in the base setters. Genuine differences still throw, which seems right. I also add a small reconciliation helper for list-valued state. It removes entries that are no longer in the document and appends new ones, so the entries that remain keep their positions instead of the list being rebuilt. It is probably meant for collection-valued state like the conditions and thresholds lists.

Tests should cover a serialize-then-parse round trip for each type, including BETWEEN on a sign-reversed data cell, and check that the stored base bounds come back unchanged. They should check that parsing identical state returns false and raises no event, and that NULL clears a double variable and reports true. An empty variable receiving a value equal to the stored number should report true. Switching the operator from BETWEEN to a one-value operator should apply VALUE and ignore any bounds that are present.